The FOMO store's offer-type enum spells its empty value as NONE, unlike the other enums in the game, which use None. It should follow the same casing so the store code reads consistently and compiles against the renamed enum.

In this manager, FomoOfferType.NONE appears in two places. When saved offers are restored, a slot gets its collectable from GetColletableFromId only if its Type is not NONE and its Id is non-empty. The fallback loop tries types from MAX - 1 downward while type > NONE. The enum member is being renamed to None, and the new FomoOffer.Clear already sets Type to FomoOfferType.None, so both uses here have to switch or the file stops compiling.

This is a pure rename. The loop bound depends on None keeping its position as the lowest value, so the enum's order and values must not change, only the spelling. The nearby comments still say NONE. Other references elsewhere in the project probably need a look too. A test should check two things: a restored slot of type None with an id keeps a null Collectable, and the fallback loop never tries None.